Several login test classes carry their own copies of the same helpers: waiting for the start-up login to produce a signed-in session, and searching the scene graph depth first for a node of a given type, sometimes with a given id. The copies drift. One version takes a match predicate, another takes only a type. The tests also borrow their polling wait from the player-session helper instead of the login test helper. I want one shared home for these test utilities, with every login test using it, so a fix to waiting or node lookup applies everywhere.

Right now this test class defines a private `WaitForSession` that resolves `StartupLogin`, polls with `PlayerSession.WaitUntil` until `AuthenticatedScope` is set, and then resolves `GameSession` from that scope. It also has a private static `Find<T>(AbstractNode)` that returns the node if it is a `T` and otherwise recurses through `ContainerNode.Children`, taking the first non-null result. The one-connect login tests carry a near-identical `WaitForSession`, plus `FindById` and a predicate-based `Find`. The connect-popup tests have their own `Find` and a `Button` helper that looks up nodes by id. All of them poll through `PlayerSession.WaitUntil`. `FeatureLogin`, the static helper that signs a player in directly, already has its own `WaitUntil`, which throws `TimeoutException` when time runs out.

I'm moving the session wait and the node search into `FeatureLogin` and pointing every test at them. The login tests then depend on one helper instead of reaching into `PlayerSession` for polling. I'm merging the three finders into a single depth-first search with an optional id, rather than keeping the predicate form, because the call sites only ever match on type or on type plus `Id`. The predicate version was only called with `n => true` or an id comparison. The session wait takes the `TestApp` as a parameter, since it can no longer read a test's `_app` field. `Find<T>()` in this class remains as a thin wrapper that runs the shared finder on the host thread against `RootCanvas`.

Some edge cases matter. With no id, the shared finder must behave exactly like the old type-only `Find`: it returns the first match, the node itself before its children. With an id, it must match the old `FindById` semantics. One limit: a null id now means "any id", so there is no way to search for a node whose `Id` is null. No current caller does that, as far as I know. I'm also registering the `GameSession` in `FeatureLogin`'s "Authenticated" scope with `AsSelf()` as well as `IGameSession`. That way it can be resolved as `GameSession` there too, the same way the session wait resolves it from the start-up login's scope. I'm updating the class summary to say the helper now also waits and finds nodes.

Once everything is moved, the private copies and their `Select`/`Func` uses go from each test class. I need to check whether `PlayerSession.WaitUntil` still has other callers before deciding anything about it. There are no new tests to write. Coverage should be the existing login, update-popup, age-consent and connect-popup tests, which need to pass unchanged through the shared helpers. In particular, the test that taps a button by network id should still find it, and the guest-login tests should still receive a `GameSession`.